The story list reloads on a pull that is too short. Releasing a small drag on the list can still trigger a refresh and reload the stories. Only a pull that passes the refresh point should reload. Otherwise ordinary scrolling fires needless reloads.

In PullToRefresh.OnPointerUp, the early return is guarded by `!isReached && canRefresh`. A release without reaching the threshold therefore bails out only while canRefresh is true. Once canRefresh is false, which happens after any earlier refresh, a short pull falls through. It sets isReached and proceeds as if the pull had been completed. The fix is to return whenever `!isReached`, whatever canRefresh holds, so being reached is the only gate. I'm keeping the rest of the handler as it is.

The test should drag the StoryListPanel a short way (0, -50), wait, and assert that the count of "GetStories()" in the output has not changed. It should then show that the longer (0, -150) pull still refreshes and clears the cached story. For that to mean anything, the test scene's list panel needs a ScrollRect over the Stories content, the way a real list has one. The drag helper should also move the pointer in several steps instead of one jump, so the pull tracks like a finger.